When a fight guide step targets part of the fight screen that is currently hidden, such as a skill button that isn't shown, the finger cursor tries to highlight it and fails. A hidden target should simply get no highlight and leave no copy on the screen.

SetTarget in FightGuideFingerCursor loops over every target it is given. For each one it runs PreprocessGraphicSpecially and builds the fake copy under the fake docker. The copy comes from CloneGraphicRecursively, and a comment beside it already warns that the clone is null when the target is inactive. Right after that, GetComponent<RectTransform> is called on the clone and throws. So a guide step that points at a hidden part of the screen, like a skill button the role doesn't show, fails there.

I'd rather skip inactive targets at the start of the SetTarget loop, checking activeSelf, than null-check deep in the cloning code. If the filter comes first, the target never gets preprocessed, no empty fake object is left parented to the docker, and it is never added to sourceTargets. Once it's in place, I'll reword the comment at the clone site. I still need to confirm that nothing after the loop assumes sourceTargets is non-empty. The test should hand SetTarget a single deactivated Skill03Btn target and assert that FakeDocker ends up with zero children.